The settings classes for the creation tools (poly, bezier, line) still pass arguments to AtomicElement and AtomicVersion under the old parameter labels: xmlElementName and converter. The serialization library has renamed these parameters, so these call sites no longer match its constructors and the code will not compile. The spline settings and the action-tool settings have the same mismatch. They need to use the library's current names so the project builds again. What each setting reads and writes, its default value, and its version number must stay exactly as they are.

In the poly creation settings, three static descriptors configure how each field is persisted: CoordinateModeElement, IsCreatingLineElementsElement and IsEndingCreationOnClosedElementElement. Each one builds an AtomicElement from the backing field name, a default value and an AtomicVersion. That AtomicVersion carries version 1, the V0001 constant from PolyCreationToolSettingsXml, a reader such as AtomicReader.ReadAsEnum or ReadAsBoolean, and AtomicBuilder.BuildAsIs. The calls use named arguments. Since the Atomic types now expect different parameter names, the old labels break compilation, not behaviour.

The fix is purely mechanical renaming. On AtomicElement, xmlElementName becomes fieldName. That name fits better, because the value passed is the private field name such as "_coordinateMode" and not an XML tag. On AtomicVersion, xmlElementName becomes name and converter becomes valueConverter. The last argument, the builder, is passed positionally here. I leave it positional because named arguments may precede positional ones only when they are in their declared positions, and these arguments already are, so the call still compiles. The spline file does label that argument, and there it changes from translateObjectValue to objectConverter, with readValue becoming valueConverter. The alternative would be overloads or aliases in the library that keep the old names. That would leave two vocabularies in place for no gain, so I update the callers instead.

Alongside this I update the bezier, line and spline settings in the same way, and every AtomicReader.BuildObject call whose errorRecord argument becomes record. I also need to search the rest of the project for any other caller that still uses the old labels. Nothing about the values changes: the field strings, defaults, version numbers and V0001 constants stay the same. A round-trip test should pin this down. It should serialize each settings class, deserialize the result, confirm the values match, and confirm that a document saved before the change still loads with the same values.